Log file names, executable names and the service port are typed out as literal strings in many places across the upgrade service. The same name is repeated in several spots, so renaming one risks leaving readers and writers out of step. Each name should be defined once and shared.

In this file, the method that reads the installer log builds its path by joining Constants.LogsPath with the literal "PatchInstall.log". The installer-launch code builds the same path for the msiexec log argument. If one copy changes and the other doesn't, the reader silently reports "Log file not found". The DB upgrade log reader does the same with "DBUpgrade.log". Since the installer log is a single full path that both sides need, I'll refer to one shared full-path constant rather than repeat the join. The DB upgrader log only needs a shared filename, still combined with LogsPath here.

The same cleanup probably applies elsewhere: the error report file, the worker exe and config names, the log names passed to cleanup, and the 8585 endpoint port. Those constants belong in Constants, and that file still needs a look. Resolved paths must stay identical to today's, and a test should pin down that both installer-log sides agree.